In the loops that walk a transform's children, the loop variable is named `transform`. That name shadows the inherited `Component.transform` property and makes it hard to tell which object is meant. This is worst where the block-cleanup check compares a child's height against the player's own position. The loop variable should get a clear name, and behaviour should stay the same.

In jumpYoshiLogic, the cleanup loop enumerates the children of `sceneHolder.transform`. It casts each one to a local named `transform` and destroys its gameObject when its y position is more than 5 units below the player's. The player side of that comparison is written as `((UnityEngine.Component)this).transform.position.y` so it reaches the component's own transform instead of the local. Having both on one line is confusing and easy to get wrong during later edits. I'll rename the local to `child`, which says what it is, and leave the cast, the `- 5f` threshold, the `<` comparison and the Destroy call untouched.

The same shadowing pattern appears in the child loops of bombAI, koopaAI and gameLogic. I'll rename those to `child` as well so the code base stays consistent. Other loops elsewhere with the same pattern probably still need a look. No behaviour changes. A test only needs to confirm that blocks below the 5-unit threshold are still destroyed and blocks above it are kept.